The token validation middleware tests only check that a signed-in caller resolves to the right user ID and is authenticated. They never check that the caller's roles and permissions for the service come through the token. A user signed in to test-service should show up on /me with their assigned role and permission, so a regression in that mapping gets caught.

Right now the SignIn helper registers a user and logs them in to "test-service" with no roles or permissions. The /me test then compares the returned Caller's UserId and Authenticated flag. Because the user holds nothing, Caller.Roles and Caller.Permissions would be empty, and an empty result cannot tell correct claim propagation apart from claims being dropped. To test that path, the user has to actually hold something. I'll extend SignIn to create an "editor" role scoped to test-service, create a permission, attach it to the role, and assign the role to the user before logging in. That way the issued token should carry both. The IRoleService, IPermissionService and IUserRoleService resolved through StandInServer.Get are the obvious tools, matching how registration and login already work in the helper.

One catch is that the server is a class fixture shared across tests. Every test that calls SignIn creates a role named "editor" again. A permission with a fixed name could collide, so I'll suffix the permission name with the username, as doc.edit.{username}. Whether creating the role name again is accepted still needs a look. The /me test should then assert exactly ["editor"] for Roles and ["doc.edit.web-caller"] for Permissions, which pins both the contents and the absence of extras. I'll document the helper's new behaviour in a summary comment.